Renewing a Honeybee object's identifier in Rhino is all or nothing. Rooms, faces, apertures and doors each get a fresh "Type_guid" identifier and a new short display name, which throws away any meaningful name the user gave. Users want to pick how a new identifier is formed: from the display name, from the display name plus a short unique suffix, from the old identifier with a fresh suffix, or a plain new guid. Only a full reset should touch the display name.

Today each of the room, face, aperture and door entities has its own RenewHBObjID. All four do the same thing: build an identifier from the type name and a new guid, set the display name to the type name plus the first five guid characters, then Write. That copy exists four times, and there is no way to keep a name-based identifier. I want one shared protected static helper here that takes the Honeybee object, the type name and a choice of option. Each entity's RenewHBObjID then calls its ResetHBObjID with the force-new option, so today's behaviour stays as it is. This is better than adding a switch to each of the four methods, which would copy the branching four times.

The details need care. The display name can be null, so I fall back to the identifier. I replace every character outside letters, digits, '.', '_' and '-' with '_'. I cap lengths so the result stays within 100 characters: the plain name takes up to 100, and the suffixed forms take up to 91, an underscore and 8 guid characters. For the "another new id" option I keep everything before the last '_'. Only an index greater than 0 counts, so an identifier with no '_', or only a leading one, keeps its whole text. The by-display-name option can repeat identifiers, which the user must accept. Tests should check sanitisation, the 100-character cap, "Room_1" becoming "Room_" plus 8 guid characters, and that the display name changes only under force-new.